The elder's follow-up quest (quest 2) only asks the hero to talk to someone again, so nothing tests a "go to a place" step end to end. That means the quest tracker walking the hero to a location, and the server counting the step on arrival, are never checked. The follow-up quest should become a visit to the well south of the square. The NPC job tests should then cover it: the offer text, the quest log subject, and finishing the step by walking there before turning it in at the elder.

Quest 2 is the elder's follow-up in these tests. Right now its second text page reads "Talk to me again when you are ready." and the quest log subject reads "Talk to Elder Bran again(0/1)". In the longer flow further down, after accepting quest 2, the test talks to MERCHANT, closes the NPC window, and then goes back to ELDER to turn it in for level 3. That path only ever exercises talk-style steps. The tracker cell is already used once, to walk the hero to an NPC, but never to walk to a place. I want quest 2 to be a location step so the place path gets covered.

The quest definition itself probably lives in the game data rather than in this test file. So here I only make the assertions match the new quest. The second page becomes "Go to the well south of the square, then come back." and the log subject becomes "Go to the well(0/1)". The page count, the Next/Accept buttons, and the "[Sub] The Elder's Errand" name stay the same. I'll also reword the comment above QuestsAreTrackedTurnedInAtTheElderAndListedInTheLog to say the next quest is a go-to-a-place quest.

In the level-up flow I drop the merchant talk. Instead I click "LeftQuestWindow/WindowBack/List/Grid/LeftQuestCell" and wait until Global.QuestMgr.IsRewardStandby(2) is true. That is the real end-to-end signal: the tracker pathing reaches the place, and the step count goes through ReqQuestProcess. Then the test talks to ELDER and turns the quest in as before. I could have set the step directly or talked to someone to advance it, but that would skip the very movement-and-arrival path this change is meant to test.

Some edge cases. The tracker list probably holds just this one quest at that point, because quest 1 has been turned in, so the bare LeftQuestCell path should point at quest 2. That needs a quick check. Waiting on IsRewardStandby, not a fixed delay, keeps the test steady however long the walk takes. The test should pin three things: the new offer text, the new log subject, and that reaching the place moves quest 2 to reward standby, so the elder turn-in still gives level 3.